When notifications are off, the game can't tell whether the player refused permission or was never asked. So the toggle always shows the explanatory prompt first. A player who has never been asked should get the system permission request at once. Only a player who refused earlier should see the explanation.

Right now GetNotificationState calls the Java isNotificationEnabled and maps true to 1 and false to 0. A failed call also ends up as 0. So every "off" case looks the same, and the toggle flow treats a fresh install like a refusal. The OS doesn't tell us whether it has prompted before, so I'll remember it myself. RequestPushAuthentication will save a "push_permission_asked" flag in UPlayerPrefs before calling requestPermission. GetNotificationState will return 2 when notifications are off and the flag was never set, and 0 when the flag is set. I'm setting the flag before the try block so a failing native call still counts as asked. The catch path stays as it is.

The toggle code that reads this state probably needs to handle the new value 2, and I still need to check that. The test covers two cases. With nothing asked yet, the first toggle requests permission directly, and the request count becomes 1. After a refusal, the second toggle shows the PushDialog, and continuing makes it 2.